The "delete all saved ramps" action in the Controls window should ask for confirmation, but the prompt is refused because that window is open, so nothing can be deleted. The question should appear, and choosing NO should bring the window back instead of leaving it closed.

Right now the handler sets _ramps to false and calls Build(). Then it calls Dialog.Ask with a callback that clears the saved ramps through TimeScaleData.ClearSaved, shows a toast, and rebuilds if Controls.IsOpen. Ask refuses while this window is open, so the confirmation probably never shows. Even if it did, a NO answer has no handler that rebuilds the window. Dialog.AskChoice does not have that refusal and takes a second callback for NO, so I switch to it and pass Build as the NO action. I leave a comment saying why Ask is not used there.

The YES path stays the same, including the IsOpen guard before rebuilding. Build on NO has no such guard. I still need to look at whether AskChoice only calls it while the window can be drawn. A test should check that the prompt appears with the window open, that YES clears all saved ramps but leaves the ramps on placed recordings alone, and that NO puts the window back with the ramps intact.